The web server breaks when run under mono on Linux. Request paths are turned into backslash paths, so requests for files, directories and index pages fail. The custom error.html page is never found either. The server should serve its document root correctly on Unix as well as on Windows, so it can be tested there.

Right now the path resolution builds a path from docroot plus the URL and collapses double slashes. It then swaps every '/' for a hard-coded backslash and checks for a trailing backslash to decide whether to look for index.html. On Windows that works. Under mono on Linux a backslash is an ordinary filename character, so a path like "\tmp\x\a.txt" never exists and the directory-index branch mis-fires. The 404 handler has the same trouble: it concatenates docroot with "\\error.html". I'll switch the replacement and the trailing check to Path.DirectorySeparatorChar, and build the error page path with Path.Combine. That keeps Windows behaviour unchanged and makes Unix work. On Unix the separator is '/', so the Replace does nothing, which is fine.

Other backslash literals in the file probably exist too, for example around CGI or PUT handling, and still need a look. Tests should run the built exe under mono. They should cover "/" and a subdirectory serving index.html or index.htm, MIME types, HEAD, the plain 404 body, and that error.html is served once it exists.